Screen code that looks up panel IDs through the unqualified `View` name, such as `View.CONTENT_PANEL`, `View.EXPANDED_FILTER_PANEL` and `View.FILTER_PANEL`, depends on how `View` resolves in each file. Probably another `View` is now visible and makes the name ambiguous or wrong, which can break builds or pick the wrong member. Every screen should unambiguously use the WinForms panel-ID constants.

Today this screen's `SelectFirstFilter`, `SetContentPanelVisibility` and `Screen` property pass `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL` to `FindPanelById` and `GetLayoutPanel`, relying on imports to turn `View` into the constants holder. That resolution is fragile. The DBUserRoleSecurity.List namespace or a newly imported one probably brings in its own `View`, and then the compiler either complains or binds to something else. My fix is to write the full name, `CloudStreet.WinForms.Constants.View`. I considered an import alias or renaming the clashing type, but either one reaches beyond these call sites, and the full name reads clearly wherever it appears.

The same pattern shows up in other Configuration and BusinessLogic classes: `GetColumnByLayoutPanel` for the F4 handling, `FILTER_PANEL` for `ResetScrollbars`, and the content-panel focus after collapse. All of them need the same qualification. I still have to search the project for any remaining bare `View.` panel-ID references. Behaviour should not change as long as the constants keep their values. The real check is that the project compiles without ambiguity, and a quick test would confirm that the filter-panel focus and content-panel visibility still find their panels.